Every test class carries its own copy of a little helper that opens a connection to School.sConStr, binds name/value parameters and runs a query. Some copies are called Sql, some Scalar, and some run non-query or take only string arguments. I'd like one shared helper that all test files use, so the copies stop drifting apart.

In this file a private static Sql opens a SqlConnection on School.sConStr and builds a SqlCommand. It walks the params array in pairs, adding each name with its value, and returns ExecuteScalar. The other test classes repeat this with small differences. Some have a void Sql that calls ExecuteNonQuery, some have a Scalar taking string[], and their parameter names differ too. I'm putting one helper on School and pulling it in with a using static BelvaVia.Tests.School directive. Each file can then drop its copy and still call plain Sql.

The shared version has to return the ExecuteScalar result and take params object[]. That covers both kinds of caller: the ones that read the result, and the ones that ran INSERT or UPDATE statements through Scalar or a void Sql. Calls to Scalar in the other files get renamed to Sql.

One thing to check is name clashes. A class that keeps a private Sql of its own would have it take priority over the imported one, so all the local copies must go. Since the helper's behaviour stays the same, the existing tests are the check that this works.